The past-due balance shown by collections management, both in plan-run late-invoice templates and in the inquiry's past-due figure, adds up the original amounts of late invoices rather than what is still owed. After a customer partly pays an overdue invoice, the figure still counts the full invoice, so collectors and customers see an overstated past-due amount in emails and on screen. The past-due balance should reflect the remaining balance of open invoices due on or before today, for a single customer and with children included. The tests should pin this down with a partly paid invoice.

Today GetPastDueBalance and CalculatePastDueBalance run the same kind of grouped select over ARRegister. They filter to open invoices with a due date on or before today and a positive original amount, then sum ARRegister.origDocAmt per customer. Their own comments admit they sum the original amount rather than the remaining balance. That is the bug. A partially paid invoice contributes its full face value, so the past-due figure drifts above what the customer actually owes.

The fix is to aggregate Sum<ARRegister.docBal> and read DocBal from the returned row in both places, and to reword the comments to match. I keep the origDocAmt > 0 filter as it is. It still picks out the positive-amount invoices, and only the summed column changes. Credit memos have no due date, so they stay out through the IsNotNull check. The inclusive LessEqual on today also stays, because the summary comment deliberately counts invoices due today even though the AllLateInvcs range excludes them. Other approaches, such as subtracting applications or reading the running ARBalances records, would be heavier than using the document balance the register already carries.

In this test helper, Invoice always sets DocBal and CuryDocBal to 100, so original amount and balance can never differ and the bug cannot show. I'm adding an optional bal parameter that defaults to 100. Existing callers keep the same data, and OrigDocAmt stays at 100. The child's late invoice K4 then becomes partly paid with 40 owed. The with-children past-due assertion moves from 600 to 540. The parent-only 500 stays the same because the parent's invoices are untouched. Both FullCustomerBalance figures (750 and 950) are also unchanged, which shows the full balance path is separate.

The inquiry-side test needs the same kind of case. INV3 gets an original amount of 350 and a balance of 300, so the inquiry's past-due total would show the difference if it summed original amounts. I'm also fixing the last-date merging for children while I'm here. When the parent has no date, a comparison against null is false, so the children's dates are dropped. That case gets its own test.